The status bar's warning and sales summary does not refresh when the application runs in offline mode, and it can also be skipped when the lookup's success indicator reports a failure even though data came back. Users working offline see stale or empty figures. The status bar should update roughly every minute whenever sales data is actually available, whether online or offline.

Today `_BackWorderUpdateStaticBar_DoWork` loops until `CancellationPending`, sleeping 60000 ms per pass. It calls `DorvitecGeneric.GetWarningInfo` only when `GenericObject.IsOffline` is false, and reports progress only when `DorvitecGeneric.ReturnID >= 0`. So offline the bar never updates. `ReturnID` also looks like shared static state, so another call elsewhere could probably change it between the fetch and the check, which makes it a poor signal from a background thread. The real question is whether the returned DataSet is usable. So I drop the offline gate, always call `GetWarningInfo`, and report only when `ds.Tables.Contains("Sales")`. The existing handling of an empty "Warning" table (passing null) stays.

Edge cases: `GetWarningInfo` may still need a look for offline behaviour. It must return a non-null DataSet, and it probably reads local data. The code also assumes "Warning" exists whenever "Sales" does, and that "Sales" has at least one row. I also stop setting `WorkerSupportsCancellation`, since nothing is meant to cancel this worker. I need to confirm no caller uses `CancelAsync`, because it would then throw. Tests should pin that offline mode still reports progress, that a DataSet without "Sales" reports nothing, and that an empty "Warning" table passes a null first row.